On Mono, the UI test run does not finish cleanly. When the runner unloads the test domain, the background STA thread running the application's message loop is not reliably stopped. Teardown should end that UI thread deterministically, so test runs terminate instead of hanging or leaving threads behind.

The test harness starts the application on a dedicated thread `ui`, marked STA and background, and then waits until `Program.MdiMain` is created and visible. Nothing ends that thread explicitly. We rely on the runner unloading the AppDomain, which aborts any threads still in it. On Mono, that abort does not always interrupt a thread sitting in a WinForms message loop, so the loop keeps running and the unload can stall.

My plan is to hook `AppDomain.CurrentDomain.DomainUnload` right after `ui.Start()`. In the handler, I marshal `Application.ExitThread` onto the UI thread through `Program.MdiMain.Invoke`, so the loop exits by itself, then `Join` the thread with a 10000 ms cap so teardown can't block forever. Calling it through `Invoke` matters, since `ExitThread` only affects the calling thread's loop. One edge case still needs a look: `MdiMain` could be null or disposed at unload time if startup failed, and then `Invoke` would throw. A test should show that the run ends quickly under Mono.